After a fee-type node in the process manager tree is replaced, the "no more child nodes" marker goes to an identifier other than the replaced node, so that node may still look expandable. The marker should target the node just replaced, and the method's documentation should stop describing the mismatch.

ReplaceNodeFeeTypeTreeCommands builds a new tree node, queues a CmdTreeReplaceNode for sNodeId, and then queues CmdNoMoreTreeNodes with sNodeID. The capital D matters in C#: that name is not the parameter. Whatever it resolves to, it is not the node being replaced. The summary comment even says the end-of-children command carries the fee type key instead of sNodeId. So the replace and the "no children" commands land on different nodes. The new node probably keeps its expand affordance, and some unrelated node, if one matches, gets marked childless.

The fix is to pass sNodeId to CmdNoMoreTreeNodes so both commands name the same node. I also trim the comment's last sentence, since it would otherwise document the wrong behaviour. I don't switch to nFeeTypeKey, because the node was replaced under sNodeId. Callers need no change because the signature stays the same. I should still check whether the sNodeID symbol is used anywhere else. A test should show that both queued commands carry the same node id after the call.